Some names in the aircraft-scanning and page-loading code say less than they should. The boolean that marks a scan as running against MSFS 2024 has a generic name, so readers have to go back to where it is assigned to learn what "target" means. The delayed loader that only loads the METAR report page is named as if it loads several "other" pages. A database read holds the AIRAC cycle in a cryptically named variable. I want these names to say what they hold, with no change in behavior, so the scan and cache-path logic is easier to follow.

Right now the scan methods ScanPmdgCommunity, ScanIniCommunity, ScanBlueBirdCommunity and ScanAerosoftModels each compute `bool isTargetVersion = version == "2024"`. They use it to choose between the 2024 and 2020 store flags, to call FindStorePackageRoot, to pick the MSFS2024 or 2020 cache layout, and, in the BlueBird case, to call ResolveBlueBirdCachePath and to fill the log message. In every place the value means only one thing: is this the 2024 simulator. A comment already says that any version string other than "2024" gets the 2020 layout. "Target version" hides that, so a reader has to check the assignment each time. I want to rename it to `is2024` in all four methods, so the ternaries read `is2024 ? is2024Store : is2020Store` and sit plainly next to the store flags they choose between.

The delayed loader named DelayedLoadOtherPages has a summary saying it loads the report page after a 1.5 s delay, posted to the UI thread. Its name suggests it loads a set of leftover pages. The view it drives is the METAR web view, so DelayedLoadMetarPage fits both the summary and what it does. Its one caller is RunAfterWebViewReadyAsync, which runs it together with DelayedLoadMainWebViews through Task.WhenAll, and that call has to be updated. I should search the project for other callers before renaming. It is private, so any others would have to be in this class, probably in a partial declaration if there is one.

In the PMDG database read, `acVal` holds `reader["current_airac"]`. Its partner is `revVal`, and the comment explains that the version is cycle plus revision joined with no separator. Renaming it to `cycleVal` matches that comment. The concatenation into currentVersion, and its exact text match against latestVersion, stay the same.

I'm deliberately not doing the deeper clean-up the code invites. That would mean folding the repeated store-flag selection and cache-path branching across the four scanners into a shared helper, or turning the version string into an enum. Both would change method signatures and the cache-path building. The aim here is readability with zero behavior change, and a pure rename is easy to review. The duplicated logic can be handled later on its own.

Edge cases are few because only local and private names change. Each new local name must not clash with an existing identifier in its scope. `is2024` sits beside fields such as `is2024Store` and `isIni2024Store`, which are different names, so there is no shadowing. I should also make sure no field already called `is2024` exists, or the local would hide it without warning. The log string for BlueBird still prints "2024" or "2020" the same way. Because the ternaries keep their branch order, the store flag chosen for each version stays the same.

There is little for tests to pin beyond what already holds. If there is any coverage, it should confirm that a "2024" version resolves the MSFS2024 LocalState path when a store install is selected and a package root exists. It should also confirm that any other version string takes the 2020 branch. For the PMDG read, cycle "2403" with revision "1" should still produce "24031". A clean build is the main check that every reference was updated.